The Job 13 test for the eccentricity reference sheet (重心剛心の基点距離) proves very little. It runs 偏心充足計算 on a house with no wall specs set, and it checks the sheet's distances against the program's own JusinX. A wrong centre of mass would still pass, and the centre of rigidity, the eccentricity and the placement factor are never checked. I want the test to give the drawn house walls and then pin known values for the centre of mass, the centre of rigidity, their difference and the resulting 1st-floor factor on the main form, so that regressions in the eccentricity calculation are caught.

Today EccentricitySheetMeasuresTheCentresFromTheFloorCorners takes DrawnHouse, toggles Check偏心充足計算 and raises ShowReferenceDiagram. It asserts that ListView1 has four rows and that the frame edges are -8645 and -2275. It then compares the first and third rows' distance column against 8645 + JusinX(1) and 2275 + JusinX(1). Both sides of those comparisons come from JusinX, so the test only shows that the sheet subtracts a corner. Whether the centre of mass is right, or whether any centre of rigidity exists, is untested. Nothing there touches walls at all.

I want a known wall layout instead: walls along the top, the left and half the bottom of the floor. I get there through the UI the user would use. Answer is set to OK for any prompt. I raise LoadWallSpecPanel with Button壁仕様Ａ, fill WallSpecCombo1 with "W1,1.0", leave combo 2 empty and put "W3,0.5" in combo 3, then raise ApplyWallSpecChanges and switch to the first floor through UpdateFormForMode. I prefer that to poking SharedState directly, because the wall strengths then flow through the same path a user's input does. The test name changes to say it checks the centres of the drawn house.

With a 6370 by 4550 floor spanning x -8645..-2275 and y 910..5460, the centre of mass should be exactly -5460, 3185. I can assert those, the first row's "3185|2275" and the third row's "-3185" as text. The centre of rigidity is harder because the sums truncate to 1 mm. The only Y wall is on the left frame line, so its X distance goes in a 0..1 range. Along Y the 6370 top wall and the 3185 bottom wall should put it about two thirds of the way up, so GosinYK(1) gets a 3940..3950 window. For the same reason, the difference shown in Label重剛心差Ｘ方向 gets 3184..3185.

Finally the outcome the user cares about. That much offset should make HensinRituYK(1) exceed 0.6. It should also take the placement factor to its floor, shown on the main form's Label評1階YD as "0.45". I pin that exact text because a change in the factor table or the rounding would show up there. The sheets are closed at the end as before.